Charts embedded in worksheets are lost when a workbook is saved in the binary Excel format. The cells are written, but the charts that the host supplies for each sheet never reach the file. Users expect embedded charts to survive a save and load in Excel at their anchored positions.

Today the workbook globals write the names and then go straight to the shared string table. Each sheet substream writes DEFCOLWIDTH, then the cells, then WINDOW2 and the selections. Nothing drawing-related is emitted at either level, so embedded charts have nowhere to live. Excel needs two things: a per-sheet drawing made of MSODRAWING records, with each chart followed by its OBJ record and its chart substream, and a workbook-level drawing group that counts every drawing and shape written. I will call WriteCharts right after WriteCells, while the row and column layouts are still in hand to place the anchors. The drawing group comes from BuildDrawingGroup, written after the names and before the SST.

One ordering problem remains. The globals are assembled before the sheets, yet the drawing group totals only exist after the sheets are written. I need to check how the globals and sheet streams are combined, so the group sees complete counts. When no sheet has a chart, BuildDrawingGroup should return null and nothing extra is written. Charts without an anchor are skipped. A round-trip test should save a sheet holding two anchored charts and one unanchored chart. It should then confirm the reader restores the two charts with their shapes and names, and that a chart-free workbook's output is unaffected.